The browser window manager can open, show and close windows and run calls built from a method name and arguments. It cannot run a script exactly as written, resize a window, or open a page's developer tools. Callers need all three to drive and debug pages.

BrowserClientManager already talks to the render process through Send, which takes a JObject carrying a "cmd" and the window "name". Existing methods such as ShowBrowser follow that pattern. Scripts today are probably assembled from a method name plus arguments, which is why the test reads the first entry as method "done()". I want three more thin wrappers. One sends raw script text under a "script" command, one sends width and height in pixels under "size", and one sends "devtools". I am reusing Send rather than inventing a new channel, so refusals are still logged the same way. Raw script is its own command so that arbitrary code is not forced through the method-plus-arguments builder.

The render process side has to understand "script", "size" and "devtools". That still needs checking or adding. The test should ask the render process afterwards and confirm several things. The second scripts entry should hold "onTime(300)" under "script". Width and height should read 400 and 300. The devTools flag should be true.